The "Stamps & Symbols" menu still refers to the count tool by its old id, "count". Measuring tools are now identified by "measure"-prefixed ids, so under that id the entry no longer matches the count tool. The menu should offer the same count tool that the Measure group lists.

In MenuLayout, the "Stamps & Symbols" group lists "count" between "+chooseStencil" and "+sequence". The "Measure" group already uses "measureCount". Elsewhere the measuring types are being renamed. Measure.IsMeasureType now recognises "measureLength", "measureCount" and the other prefixed ids and no longer "count". Styles gives its circle countShape defaults to "measureCount", and ToolIcons keys the dot glyph under "measureCount". Left alone, the stamps entry would probably resolve to no icon and only the default style, and would not be treated as a measuring tool.

The simplest fix is to point that entry at "measureCount". I'm not keeping a "count" alias in the style and icon lookups, because two names for one tool is what caused the drift. This means the tool now appears in both groups under one id, which I think is intended. Other places that still build or compare against "count" probably need a look, including saved markup that carries the old type. A test should check that every tool id in MenuLayout resolves to a known tool and that "count" is no longer one of them.